The SQL commands built by our search models pass the session ID into the stored procedures as a bare value. That breaks once session IDs are not plain numbers. The session ID needs to reach every procedure as a proper string literal, while a missing session still arrives as NULL.

Right now this method builds an EXEC string and concatenates whatever GetSessionValue(Sessions.SessionID) returns straight after "@SessionID = ". It adds no quoting. @AuthUserFK is a numeric user ID, so leaving it bare is fine. A session ID that contains letters or dashes, though, produces invalid T-SQL or gets read as an identifier. I don't want quotes hardcoded around the value, because an absent session would then become the string 'NULL' or '' instead of SQL NULL. So I'm wrapping the call in a helper, SingleQuotesExceptNull, that quotes the value and leaves null as NULL. Whether it should also double embedded quotes still needs a look.

The same bare pattern appears in many models: named-parameter forms, positional forms, String.Format, and interpolated strings. Each one needs the same wrapping, and positional ones must keep their argument order. A test should check a normal session ID, a value containing a quote, and a null session.